When creating a PlaceToPay payment session, an SSL/TLS failure that keeps happening is never given up on: getSession keeps calling itself again and again instead of reporting the error. It can run until the process fails. A transient secure-channel error should still get exactly one automatic retry. If that retry also fails, the original exception should reach the caller. Each new, independent call to getSession should again be allowed its own single retry.

Right now getSession sets contador to false on entry. Both catch paths that see "SSL/TLS" in the exception message call getSession again when contador is false. The only thing that sets contador to true is the second GetResponse call returning. If the channel fails before that point, the recursive call resets contador to false, fails the same way, and recurses again with no bound. The "every public method resets it" design means no entry can ever know it is a retry, so the guard never trips unless the second GetResponse call has already returned.

I want the entry value to carry the retry state. I'll add a second field, reintentoSSL. The retry branches set it to true just before recursing. getSession copies it into contador on entry and clears it at once, so a later unrelated call starts at false. Passing a parameter would be cleaner, but the method is public and the handlers already key off contador, so a field keeps the signature unchanged. Setting contador true when the second GetResponse returns still works as before. The summary comment on contador and the retry comment need updating to match.

The other public methods probably share contador and the same reset-on-entry pattern, so they still need a look. Because the state lives in instance fields, concurrent use of one instance could interfere. A test should force a persistent "SSL/TLS" exception and check that there is exactly one retry and then the exception propagates. It should check that a single failure followed by success returns the session. It should also check that a fresh call afterwards gets its retry again.